Several source files, including the Translator test service implementation, carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer noise, and hides the real dependencies. The goal is a tidy header listing only the namespaces each file actually uses, with no change in behaviour.

The test service implementation in Fenlalio.Translator.Services.Implementation.Tests imports SecurityFramework, SOA.Behaviors, SOA.Audit, Contracts.Enums.Tests and Contracts.Tests.Generated. I believe nothing in the file body uses them. It also keeps imports such as SOA, Validation, Collections and Contracts.Tests, which are probably needed. Dropping directives cannot change behaviour. The risk is that some type or extension method does resolve through one of these namespaces, and then the build fails. Extension methods and attribute names are easy to miss here. So I will trust the compiler and the IDE's unused-usings analysis, not eyeballing.

The same cleanup fits the Globalsearch implementations, the MVC controllers and the models that show the same leftovers, so I am doing them together. I am removing directives only, not reordering or adding any. There is no new logic to test. The check is that the solution builds without new errors or ambiguities and that the existing tests still pass.